Several upload porting services give local variables names that do not match what they hold. In the sospesi-testate uploader, the list of tracked changes is called `changevettore` and the porting service built for a full upload is called `serv`. Sibling uploaders have similar names, such as `maxBrowse`, `calibratura` and `logic2`. These names mislead anyone reading or maintaining the ChangeTracking and AllTables branches. The variables should have descriptive names that say what they are. Behaviour must stay exactly the same.

In the ChangeTracking branch, the code calls ChangeTrackingPortingService.GetChangededTable for PIZTabTestateSospesiChangeTracking. It stores the count in ChangeTrackingTotaleModificheEntita, sends each change through base.ExecuteAction with a DueKeyWrapper, and returns the list. In the AllTables branch, it builds a PIZTabTestateSospesiPortingService, reads the configured query, and sends every id from GetAllId as an "U" operation. The logic is fine. The problem is only the names. `changevettore` and `serv` tell a reader nothing, and other uploaders are being given consistent names in the same pass.

I'll rename the list to `changeTrackingList`, which matches the name used in the stampa-menu and tipo-variazioni uploaders. I'll rename the service to `pizTabTestateSospesiPortingService`, following the pattern for the mini-comande and stampa-menu services. A shorter generic name like `portingService` is used elsewhere. I'd rather stay consistent with the full-type-name variant in this file's sibling under Documenti. Every use must change: the Count assignment, the foreach, the return, and the GetAllId call.

I'm deliberately not touching the `FirstOrDefault(...).Query` access. Unlike the stampa-menu uploader, it has no null-conditional, so a missing configuration entry still throws. Changing that would change behaviour, and this is a pure rename. Since nothing functional moves, the main check is that the project compiles with no leftover old identifiers. Existing tests for both porting modes should pass unchanged: the same count, the same returned list, and the same ids sent.